When pages scroll out of view or the viewer is cleared (for example on a zoom change), the page picture boxes and their context menus are taken off the canvas but never disposed, so window handles and menus pile up as you scroll through a long document. After a clear, the canvas's filled area also goes stale. Sizing and position checks are subtly off too. Released pictures should be fully freed, and the canvas state should stay consistent.

Right now, when a picture is removed it gets unsubscribed and updateFilledArea runs, but the PictureBox and its ContextMenu are left alive. clear() does the same for every child, then calls Controls.Clear() and never refreshes the filled area. I want both paths to dispose the context menu and then the picture. In clear() I can't dispose while running foreach over Controls, because a disposed control drops out of that collection and the enumeration breaks. So I copy Controls into an array first and loop over the copy. After Controls.Clear() I also call updateFilledArea, so the area matches an empty canvas. Tests should check that a picture held from before a FitWidth zoom is IsDisposed afterwards. They should also check that after scrolling page 0 out, its picture is disposed and the menu captured earlier has no MenuItems left.

While I'm in this code, two smaller bugs. setPictureSize compares the current Width and Height with the raw size, but it sets them to the size plus PictureMargin * 2. That means the "avoid unnecessary changes" early return almost never fires, so the comparison should include the margin. getPictureBoxArea only takes away the vertical scroll, which leaves X in client coordinates and Y in content coordinates. It should remove both AutoScrollPosition components so the rectangle is entirely in content coordinates. The callers still need a look to confirm they expect that.